The user feedback state obtains the integration-point structure from the server connection only by assuming its communicator is a ServerCommunicator, and it throws if it is some other implementation. It should work with whatever communicator the connection provides, so alternative or test communicators can be used.

Right now the constructor reads AppState.ServerConnection, resolves the integration category id, and then casts serverConnection.Communicator to ServerCommunicator before calling GetIntegrationPointsAsync. The code even carries a comment admitting that the cast throws otherwise. That down-cast ties this state to one concrete class. The overview code does the same thing around GetFileIdsAsync, GetSlotInfos and GetSlotInfosAsync, and I'm dropping the casts there at the same time. That suggests the communicator's declared type probably offers these methods now, but I still need to confirm GetIntegrationPointsAsync is on it with a matching signature.

The alternative is to keep the cast behind a type check with a fallback, but that just hides the coupling. Calling through the communicator's own type is cleaner. The cast on the third argument, null as PerDbInfo, was only needed to choose an overload on ServerCommunicator. I'll pass plain null instead, but I have to make sure that doesn't make the call ambiguous on the declared type. A test should build the state with a non-ServerCommunicator communicator. It should check that the constructor succeeds and that Structure wraps the returned task.